Frames are looked up and opened by bare numbers such as 56, 400 or 66 across the UI and message-handling code. Readers can't tell which screen a call means, and a mistyped number fails quietly or casts to the wrong frame type. Each call should name the screen it refers to.

In SetTitle, ReceiveRewardFrameWrapper fetches its logic frame with GUIFrameMgr.GetFrame(56) and casts it with "as" to ReceiveRewardFrame. It then switches on receiveRewardFrame.type to pick the title text. The number 56 says nothing about which frame it is. AdventureRewardFrameWrapper passes the same 56 to GetFrame and Active, so the two have to stay in step by hand. I'll replace the literal with GUIFrameID.RECEIVE_REWARD_FRAME. Wrapper scripts in this file sit outside the LittleEmpire2 namespace, so here the name is written fully qualified.

This is a rename, not a behaviour change. The constant must still resolve to 56, and the missing null check after the "as" cast is left as it is. The same swap applies to the other call sites: 400, 216, 408, 406, 66, 53 and 55 each get their own named ID, and the remaining files still need to be swept for literals. A useful test asserts that each named ID keeps its old value, so that GetFrame keeps returning the same frames.